The loop that turns chosen medicines into prescription items uses a local named `lek1` for the item being built. The name says nothing about what the variable holds, so anyone reading or changing this code has to trace its uses to find out it is a prescription item. Other placeholder names like this are being cleaned up across the data managers at the same time. The wanted outcome is a descriptive name for this variable, with behaviour left exactly as it is: same pricing, same refund choice, same grouping into prescriptions.

Right now, for each chosen medicine, the loop builds a PrescriptionItem in a local called `lek1`. For a medicine with a MedIdx, it then sets the full price from the refund entry with RefundKind 0 when there is one. It assigns the RefundItem, which is either the indexed refund or the general list's RefundKind 0 entry. It sets the patient's right and the prescription series. After that it looks for an existing Prescription it can join: one with fewer than 5 items, no IsOne item, a matching Refund, and only if the new item is neither IsPsycho nor IsOne. If none is found, a new prescription is created and numbered from the series' first unused number, or from `chk` when there is none. The item is then added to it.

The problem is only readability. `lek1` is a leftover numbered placeholder and does not say this is the prescription item. I am renaming it to `prescItem`, which fits the PrescriptionItem type and sits well beside `recepta` for the prescription. I considered also renaming `recepta`, `chk`, `pn` and the other short locals here. I am keeping this step to the one variable so the change stays easy to check. The parallel cleanups elsewhere, such as `meds1` becoming `prescribedMeds` and `count2`/`ctr2` in the patient import, do not all follow the same one-name-at-a-time pattern.

Every reference has to move together. That covers the initializer, both refund branches, SelectedRight, PrescSerieObject, the FirstOrDefault predicate, the `pn` lookup on PrescSerieObject and the final AddObject. The name must also not clash with anything else in scope. I have not checked this method for an existing local or field called `prescItem`, so that still needs a look. Since it is a local, nothing outside the method can depend on it.

Known quirks stay untouched. The indexed branch still throws when `refunds` is empty. An item without a MedIdx and without a RefundKind 0 entry still gets a null RefundItem. The comments describing that behaviour stay as they are, because fixing those paths is a separate decision from a rename.

No new test is really needed for a pure rename; a successful compile is the main check. If this area has tests, they should still pass unchanged. Useful ones would cover the fewer-than-5 grouping limit, IsPsycho and IsOne items getting their own prescription, and the fallback to `chk` numbering when the series has no unused number.